The loop that picks the next acquisition entry by matching start temperature against the previous temperature uses the loop variables `info2` and `info3`. These names say nothing about their roles, and they sit right next to a separate `info` variable. The method is hard to read and easy to misedit. Clearer names are wanted, with behaviour exactly as it is now.

The method walks `subList`. For each entry it tries offsets from 0.1 upward while the offset is below 2, and checks whether that entry's `StartTemperature` minus the offset equals `previousTemperature`. On a hit it scans `acquisitionNumbers`, bumping `idx`, for the stored entry with the same `ChannelName` and `StartTemperature`. It copies that stored entry into `info` and lowers its start temperature by the offset. Then it removes the entry at `idx`, appends `info`, and returns the `subList` entry. The trouble is that `info`, `info2` and `info3` differ only by a digit, so it is easy to confuse the returned element with the stored one being replaced.

I'm renaming `info2` to `candidate`, since it is the `subList` element under test and the value returned. I'm renaming `info3` to `storedInfo`, since it comes from `acquisitionNumbers`. I'm leaving `info` and `idx` alone. Every use in the comparisons, the assignment and the return has to move together, and nothing outside these loops changes. Because this is a rename only, behaviour must stay the same. A test should pin down that, for a matching channel and temperature, the stored entry ends up at the end of `acquisitionNumbers` with its start temperature reduced, and that the `subList` element is the one returned.